In the monitor's row-flushing method, the local flag that records whether the buffer held rows is named `emptyList`, which means the opposite of its value. A comment even warns about this. I want it renamed so the name matches its meaning, so future readers do not misread the auto-scroll return value.

Today the method takes the mutex and sets `emptyList` to `rows.Count>0`. It then copies the buffered rows into `table` under a lock on `table.Rows.SyncRoot`, clears `rows`, releases the mutex and returns `emptyList`. The value is true exactly when there were rows, which is what the caller uses to decide whether to auto-scroll. The name says the reverse, and the comment has to apologise for it. That is the whole problem. The logic is correct, and I do not want to flip the expression to fit the name, because that would change what callers receive.

So I rename the local to `hadRows` and use it in the return. I keep the first sentence of the comment and drop the note that the name is misleading. Behaviour and the method's signature stay the same, so callers need no changes. A matching typo cleanup, `ckeckindex` to `checkindex`, is happening elsewhere in the same spirit. A test should pin down that the method returns true after rows were queued and false when the buffer was empty.